In the test helpers, two places each automatically close message boxes during a test, and they do it differently. The bus test's Run helper closes them but throws their texts away, while another test class keeps its own private helper that records them. Bus tests should be able to check what the boxes said, without a second copy of the close-and-record logic.

Today Run starts a Windows Forms timer that fires every 200 ms. On each tick it closes any open form whose type name is "MessageBoxForm". Run then calls the action and pumps events with Application.DoEvents until done() is true or the given number of seconds passes, stops the timer, and asserts done. A test in another file has a private Messages helper that does nearly the same thing with a 100 ms timer. The difference is that it reads each box's private msgbox_text field by reflection before closing it, and returns the list. So the logic lives in two places, and only one copy keeps the texts. I will move Messages into DeviceBus as a public static method and rebuild Run on top of it. Run passes Messages a delegate that calls the action and then waits in the DoEvents loop. That keeps the close timer running for the whole wait, as it does now. The assert stays after the loop.

Run still returns nothing, so existing callers are not affected. The other test class drops its copy and calls DeviceBus.Messages instead. Boxes now close on the 100 ms interval rather than 200 ms. The reflection on msgbox_text is fragile, because it breaks if that private field is renamed. A test should check that the texts come back and that Run still fails with "not done in" after a timeout.